The fishnotice manager (the class that drives the new-player guide steps) is hard to read and maintain. Its parameters and locals use cryptic short names: c1, c2, ps, rds, t, sps, sp1, sp2, tv and fn. One canvas field is misspelled as "firwork". Some fields and locals are written but never read. Anyone changing the guide steps has to work out what each of these names means before they can safely edit the sorting-layer raise and restore logic. I want the class cleaned up so its names say what they hold, and so that nothing in it is unused. The behaviour of every guide step must stay exactly the same.

Init takes four parameters, three of them named c1, c2 and ps. The summary comment already has to explain them: c1 runs on the control button, c2 on the target button, and ps is the panel position, used only by FacebookLogin. That explanation belongs in the names themselves. I'll rename them to controlButtonClick, targetButtonClick and panelPosition and reword the comment to match. The static creator methods already pass arguments named controlButtonClick and targetButtonClick, so the naming becomes consistent across the class. Renaming the parameters doesn't affect callers, since C# positional calls don't depend on parameter names. Named-argument calls elsewhere would break, though, so a quick search for "c1:" or "ps:" is worth doing.

Some state is dead. Init copies ps into the private field position, and nothing ever reads that field. FacebookLogin uses ps directly for rootRT.localPosition. The noticeType field is declared, and as far as I can tell only fishNoticeType is actually used, so noticeType should go too. The local f, which holds DataCenter.Instance.ScaleFactor, is assigned just before the switch and then never used, because the default scale line reads ScaleFactor directly. Before deleting each of these I'll confirm with a whole-file search that nothing else in the class references it. If one of them turned out to be read in a part I haven't looked at closely, the compiler would report it right away.

The locals inside the switch get names that describe what they hold. rds becomes portalRenderers. t becomes playButton. sps becomes lockSprites. sp1 and sp2 become iceSprite1 and iceSprite2.

Two of these need extra care because lambdas capture them. The lock-sprite restore and the ice restore both run in closures assigned to controlButtonCallback. Every reference inside those closures has to be renamed together, or the build fails. Because they are locals declared inside switch sections, I also need to check that the new names don't clash with names in other cases of the same switch. C# scopes switch-section locals across the whole switch block. That is probably why the original code used terse, distinct names. Names like lockSprites and iceSprite1 are specific enough not to collide, but the compiler will confirm it.

The rename of firworkCanvas to fireworkCanvas touches a field used in the firework raise and restore method. The null check, the AddComponent, overrideSorting, the sortingLayerID assignment and the Destroy branch all have to follow the new name. IsSelectedChipRight and IsNextChipRight take a parameter tv, which I'll rename to index. In the three static creators, fn becomes notice. The login creator's closure passes through notice.Init, so its name changes along with the rest.

This is a pure refactor, so behaviour must not change. The useful check is that each guide type still raises and restores the same renderers. For ChooseFish, the portal renderers should end up on PopUI. For PlayGameButton, the target button should be positioned over the play button and the arrow placed 0.2 above it. For the lock step, clicking the control button should return the sprites to "Lock". For the ice step, clicking it should return them to "Ice" with order 2. The firework canvas should toggle as before. For FacebookLogin, the root should sit at the passed-in panel position. Stepping through those guides manually, or running an edit-mode test that calls Init for each type, would cover it.